Several test fixtures each keep their own copy of the helper that assembles a module into bytes, and some also manage their own temporary folder. The copies have drifted apart. I want one shared way to get a module's file bytes and the temporary folder.

Each of the Ladder, module, configuration and ST test classes defines its own montar. They call Montar into a KModulo.TAMANHO_MAXIMO buffer and assert that it succeeds. Most then trim the buffer to KCabecalhoModulo.GetTamanhoModulo, either with Array.Resize or by copying into a new array. The ST copy does not trim and returns the whole buffer. Several classes also create and delete their own temp directory with SetUp and TearDown. The base class already provides m_dir and a text-file helper. So I am adding a single protected static montar there that trims to the module size, and I will have these fixtures inherit from the base class and use m_dir.

The ST tests now get a trimmed array. Their code-byte slicing between the header and the footer start should still fit within the module size, but that needs a look. ModuloCTests exposed montar and criar as internal, so I need to check whether other fixtures call them before I remove montar and make criar private. The class that has the gravar helper probably has to derive from the base class too. The base class needs a using for PelvaBex.ModuloSW. Running the existing tests unchanged is the check.